When a store plug-in calls back into the game after the player has moved on from the first scene, the message does not arrive. For example, coins delivered by the Lanlazo store after opening the garage are never credited or saved. The other plug-ins built in the same place (ChartBoost, SponsorPay, Amazon, TrialPay, SuperSonic) probably have the same problem. Their callbacks should reach the game in every scene, so that purchases and other plug-in events are not lost when the player navigates.

Where the host builds the menu, it creates the plug-in objects as top-level scene objects. These are LanlazoAndroidObject with its LanlazoManager, the inactive ChartBoost, SponsorPay and AmazonSdk objects built through the Inactive helper, TrialPay, and the inactive SuperSonic. None of them is attached to the menu's hierarchy. The menu itself lives under root, and it is probably that hierarchy that outlives scene changes. So once the player leaves the first scene, these objects are most likely gone. Native callbacks are addressed to an object by name, such as a message to LanlazoAndroidObject, and they then find nothing to deliver to.

My fix is to parent each of these objects under root when it is created, so that it travels with the menu. One option would be to mark each object as persistent on its own. Attaching them to the tree that already survives is simpler, and it keeps everything the menu references in one place. Inactive is the natural spot for this. It gains a Transform parent parameter and calls SetParent before deactivating the object, so every caller has to pass root. LanlazoAndroidObject and TrialPay are created directly, so each needs its own SetParent(root). I leave the banner, MoneyTap, logo and fps objects alone, and serverAd keeps being detached with SetParent(null). Whether any of those also needs to survive is something I still have to check separately. I also have to confirm that the callback lookup by name still finds an object once it sits under a parent.

A test should open the garage through scene changes and then send a grantSkuMessage to LanlazoAndroidObject. It should assert that the credits shown go up and that the Coins pref is saved with the new total.